In the logging helper's Out method and in GetTheMethodName, two local variables are named in PascalCase. One is the depth limit, MaxMethods. The other is a StackTrace instance that is itself called StackTrace, so it shares its name with its own type. This breaks the project's camelCase convention for locals and makes lines like StackTrace.GetFrame(...) look like static calls on the type. Both locals should follow the convention so the code reads clearly. Logging behaviour must not change at all.

In Out, a local int MaxMethods holds 4. It is compared with stackDeep, which is mLogDeep + 1, first for equality with MaxMethods and then with MaxMethods - 1. These checks decide whether the depth-3 and depth-2 caller headers are printed. In GetTheMethodName, a local declared as StackTrace StackTrace = new StackTrace(true) is then used three times: for GetFileName, for GetMethod().Name and for GetFileLineNumber on the frame at stackDeep. Both names look like a type or a member rather than a local. With the StackTrace one especially, a reader cannot tell from the call site whether it refers to the variable or the type.

I'll rename them to maxMethods and stackTrace and update every use inside their methods. A named constant for the 4 would also be a reasonable choice. However, this is meant to be a naming cleanup, and turning the value into a constant or field changes its scope, so I'm keeping it a local. Both variables are method-local, so nothing outside these methods can refer to them and no other code needs to change. The only risk is missing a reference. With the local renamed, the type name StackTrace no longer resolves to anything else, so a missed reference would end up pointing at the type and fail to compile, since GetFrame is an instance method. A clean build is therefore the main check.

A test should pin down that the output has not changed. For each log depth, Out should write the same caller headers and the same file.method(line) strings as before, including the ".ctor" case and the case where the frame index is past the end of the stack.